ThridBlockWidget listens for ThridBlockList changes through a class-wide subscription. Every instance stays reachable from the shared property, so widgets are never freed, and each list change wakes every widget. The simple-list view also stays hidden when the list holds exactly one entry, and it should show.

Right now the constructor subscribes ThridBlockListPropertyChanged to ThridBlockListProperty.Changed. That observable is shared by the whole class. Every widget ever built stays in its subscriber list, so it is probably never collected, and each change is delivered to all instances. The handler copes by choosing its target from the event's Sender. I'll switch to this.GetPropertyChangedObservable(ThridBlockListProperty), which belongs to this instance only and doesn't keep the control alive through the static property. The handler keeps using Sender, so its body can stay as it is. I still need to check that its parameter type accepts the non-generic AvaloniaPropertyChangedEventArgs, as was done in HsgtBidAskBoard. The same switch is being made in other widgets.

Separately, IsShowSimple is set from ThridBlockSimpleList.Count > 1, which hides the simple view when there is exactly one item. It should be > 0. With zero items, SimpleSelectedItem is still cleared. A test should cover one item showing the simple view, an empty list clearing the selection, and a list change on one widget not reaching another widget.